In the bill query list, the consumption time (JFSCName) and the ZTSCName duration sometimes show one minute less than the stored seconds imply. The probable trigger is a round number of minutes that comes from a repeating fraction of an hour, such as 20 minutes showing as 19. Staff read these durations off bills, so the minutes should match the whole minutes in i_jfsc and i_ztjfsc. Seconds below a full minute are still dropped.

Right now the bill list turns i_jfsc (and likewise i_ztjfsc) into fractional hours by formatting a double as a string and parsing it back with decimal.Parse. It then takes the fraction after the whole hours, multiplies it by 60 and truncates to get the minutes. That round trip through a string probably drops the last digits of a repeating fraction. For 1200 seconds the hour value can come back as something like 0.333…3, so times 60 it lands just under 20, and the cast to int gives 19. Values that divide evenly, like the 5400-second example in the comment, are unaffected, which is why the fault only shows up now and then.

The fix is to take the minutes from the integer seconds themselves: the remainder after whole hours, divided by 60, with no floating step to lose precision. I'll keep the hour part as it is, since truncating the parsed value is still right for whole hours, and update the comment so it no longer describes the fraction-times-60 method. The same pattern exists in other shared seconds-to-hours formatters, so I'll fix those together rather than leave the screens disagreeing. Tests should check 1200 giving 0 hours 20 minutes, 5400 giving 1 and 30, 3599 giving 0 and 59, and 3600 giving 1 and 0.